The tame button on the creature panel is wired up in a roundabout way. Its three state sprites are chosen inside a loop that builds field names and sprite names from strings, and the icon's starting sprite is then read back out of the button's private disabled field through a long, fully qualified reflection call. It works, but it is hard to read, and anyone checking which sprite goes with which state has to work through the string concatenation. I want the button's default, selected and disabled sprites to be plain and obvious. The icon should still start in the disabled look until the player is within reach. Nearby comments should say what the crab attractor and the lock mark do.

Right now the button builder loops over "Default", "Selected" and "Disabled". For each one it sets the field "m_" + state + "Sprite" to Named("Tame") for the default state, or to Named("Tame" + state) for the others. It then gets the disabled sprite back off the DomesticateButton through reflection and assigns it to the MainIcon Image. The result is right, but the mapping is hidden in string building. The read-back is also a second reflection call on a field we have only just written, so the same thing is done twice.

I'll look the disabled sprite up once, as Named("TameDisabled"), and keep it in a local. I'll give it to the icon as soon as the Image exists, and then set m_DefaultSprite, m_SelectedSprite and m_DisabledSprite one at a time with their sprite names written out. The icon and the disabled field then get the same object without a round trip through reflection. It probably doesn't matter that the icon sprite is now set before the button's fields rather than after. Neither step reads the other, and nothing in this method refreshes the button between the two. I'd still check that DomesticateButton doesn't read m_MainIcon as soon as it is assigned.

The Build method spells out System.Reflection.BindingFlags in full. I'll add a using for System.Reflection and shorten that to BindingFlags. I'll also widen the comment on Build to mention the lock mark, and add a note above the crab AttractorEnemy entry. It says the crab notices the item within 4 m and goes for it the way it goes for prey. That matches VisionRadius and SmellRadius both being 4f and the type being EasyEnemy.

Behaviour shouldn't change at all. A check should confirm three things: the built button's default, selected and disabled fields hold the Tame, TameSelected and TameDisabled sprites, and the MainIcon starts out showing the same sprite object as m_DisabledSprite. If Named returns null for a missing name, both the icon and the disabled field end up null, just as they did before.